The wrapper classes for seismic geometry and bin grid systems are full of methods that store a result in a throwaway local (ref_out1) and then return it on the next line. The same pattern shows up in the other generated-style wrappers, such as the PostStack3d and WellBoreList ones. The noise makes simple forwarders and pointer accessors harder to read and review, and it buries the explanatory comments. I want these bodies to return the expression directly. Behaviour must not change in any way: same calls, same casts, same argument order, and the same results.

Right now each accessor and forwarder in SeismicGeometry, SeismicGeometryClass, SeismicBinGridSystem, SeismicBinGridSystemClass, SeismicGeometry3d and SeismicGeometry3dClass follows one fixed shape. It declares a local named ref_out1 of the return type, assigns it either a call (unmanaged(), a static factory, narrowEntity, narrowEntityArray, getFromKey) or a pointer cast of this._unmanaged, and then returns that local. The local is never read again and does no work. It is just a temporary that repeats the return type, sometimes as a long pointer type like galrinia_SeismicBinGridSystem*.

There is no bug here, only a readability cost. Every method carries two extra lines plus a redundant type name. In the factories, like newSeismicBinGridSystem and newSeismicBinGridSystemUsing3Points, the long argument lists get pushed behind an assignment. The comments above each body explain the real points: virtual dispatch through unmanaged(), the unchecked reinterpret cast, and adjacent doubles that could be swapped. Those comments are easier to follow when the next line is just the return.

My plan is to replace each declare-assign-return with a single return of the same expression, and to keep each comment where it is. I'm choosing this over adding expression-bodied members or further restructuring because it is the smallest edit that removes the noise. It leaves the signatures, attributes (SpecialName on op_Implicit), modifiers, and the blank line before the closing brace untouched, so the files stay easy to compare. The WellBoreList wrapper uses a different temporary, temp_result, declared separately before the comment. It gets the same collapse, and I keep its comments too.

Edge cases are about preserving semantics exactly. The typed accessors must still go through the virtual unmanaged(), not through _unmanaged directly. That way a subclass override, such as BrickVolume's override for PostStack3d, still decides the result. The unmanaged() bodies must keep the same cast, with no runtime type check added or removed. In SeismicGeometry3d, unmanaged() hides the base slot. Returning the call directly inside the class still binds to this class's unmanaged(), as the local did. Because the local had exactly the method's return type, no implicit conversion is lost or introduced. Argument order in every forwarder has to stay byte-for-byte identical. This matters most in the SeismicBinGridSystem factories with their adjacent doubles, and in the point pairs for the 3-point constructor.

The same pattern appears in the PostStack3d wrapper, the WellBoreList wrapper and probably other wrapper files. I'll apply the identical mechanical change there, so the codebase doesn't end up half converted. Before calling it done I still need to search for any remaining ref_out1 or temp_result uses. No public API changes, so there are no callers to update.

Tests should confirm behaviour is unchanged rather than test the refactor itself. The existing suite should compile and pass. Useful checks include: the typed accessor (for example seismicGeometry()) and op_Implicit() return the same pointer as unmanaged(), and a subclass override of unmanaged() is observed through both. The *Class forwarders should return what the static methods return for the same inputs, including the empty array that getWellBoreListsInProject documents for a project with no lists. A factory test with distinct values for each double would catch any accidental argument reordering.